Sending a mail from the worklist opens the mail client straight away by launching the mailto link. Under the new handler tests this pops up a real mail client on the test machine and nothing can be checked. The launch should go through something a test can replace.

Today the helper fills the body template by replacing each "{key}" with its value. It builds a mailto link with the recipient and the escaped subject and body, then calls Process.Start on it directly. That static call can't be intercepted. The new handler tests open WLMainForm and answer modal dialogs, and a handler that reaches this helper would start the machine's real mail client. The project already has Core.Threading.ProcessHelper and resolves services through Core.ObjectFactory.GetInstance. I'll get the ProcessHelper from the factory and call Start on it, probably creating it when none is registered, which I take the true argument to mean. I'll check the signature before relying on that. A test can then register its own instance.

The link building stays exactly as it is: subject and body are escaped with Uri.EscapeDataString, a null subject becomes empty, and the recipient is not escaped. A test should register a fake ProcessHelper, trigger the mail, and check the exact mailto string, including that placeholders are replaced and text is escaped. Other direct Process.Start calls in the worklist probably need the same treatment; I still need to look for them.